Two favorites actions do not persist. Setting a favorite as default and cloning a favorite both change the list, but nothing is saved until some later save happens, so closing the app loses them. After a favorite becomes the default, its menu still offers actions (such as delete) that should no longer apply. Both actions should save immediately, and the command states should follow the selection.

Right now the set-as-default handler clears Default on every favorite, sets it on SelectedFavorite and refreshes the view. Its comment says the change is left for the next save. The clone path calls UpdateFavorite, adds the new favorite to Favorites only when that returns true, and deliberately skips SaveFavorites, unlike AddFavorite. So both changes live only in memory. There is a second problem: the enabled flags such as deleteFavoriteEnabled are computed when the selection changes. Making the selected favorite the default does not change the selection, so the delete flag stays stale. Even when the flags do change, the relay commands probably never re-query CanExecute, because nothing notifies them.

I will mark the three enabled properties with NotifyCanExecuteChangedFor, one per command: DeleteFavoriteCommand, SetAsDefaultFavoriteCommand and CreateShortcutFavoriteCommand. After setting the default, I will call OnSelectedFavoriteChanged(SelectedFavorite) to recompute the flags, rather than duplicate that logic. I will then call ArchitectStarterApplication.Current.SaveFavorites(this). For the clone, I will save inside the success branch only, so a cancelled clone writes nothing. Tests should check three things. Setting a default, then reloading the state, keeps exactly one default. Delete is disabled right after setting the default. A cancelled clone adds nothing and saves nothing.